Sounds registered through CreateFromResourcePath or CreateListFromResourcePath are blank placeholder clips, not real audio. They are also keyed by the full path. Registering a resource path should load the actual clip from Resources and make it findable by its file name, so game code can play it.

Right now addResourceClip creates a new empty AudioClip, names it with the path, and stores it in m_resourceClips keyed by the full path string. Nothing is ever loaded, so any lookup returns a silent clip. Callers also have to repeat the whole folder path to find it, which probably doesn't match how other keys are looked up (I'll check findSound). I'll load with Resources.Load<AudioClip>(path). I'll key the entry by System.IO.Path.GetFileName(path), and do the duplicate check against that same key so both agree.

If the load returns null, I skip adding the entry, so a wrong path doesn't leave a null audio behind. A catch is that two different folders holding files with the same name now collide, and the first one registered wins. GetFileName keeps any extension the caller passed. That is probably fine, since Resources paths normally omit it. A test should show three things: a valid path yields a non-null clip under its file name, a missing path adds nothing, and registering the same file twice keeps a single entry.